With two slices configured, the slice table in the editor shows the wrong number of rows. The setup code compensates for the table supposedly showing one row more than its maximum, so the visible rows do not match the slice count. The table should show the header plus one row per slice, and the test should check this properly.

Today the setup script sets table.MaximumVisibleRows to count - 1. Its comment says the table shows one row more than its maximum. That offset is probably a workaround for the header row being counted, and it drops one slice row. The existing test collects the "Row_" view specs, expects 10 of them, and checks that 2 of them are Visible. That checks per-row visibility flags, not what the grid layout actually displays, so the test can't catch a mismatch between the two.

I'm setting MaximumVisibleRows to count and removing the off-by-one comment. I'd rather pass the true slice count than keep adjusting for a quirk in the grid's row accounting. In the test I still assert the 10 "Row_" children exist. Then I read NumVisibleRows from the single GridLayoutViewSpec under the table and expect 3: the header plus the two slice rows. That pins down what the user actually sees.